Several admin features that read the SQLite databases behind the app (Empresas.db, Aplicativos.db, User.db) come back empty. Duplicating a company does not copy its company, application or user rows to the new name. The bulk-permissions screen lists none of the company's modules or groups. On the administration dashboard, the application count and the remaining-users message stay blank even when the company has data. Each of these should read the real rows for the company. Tests with freshly seeded data should cover all three so that they cannot silently fail again.

The dashboard in AdminController's statistics path counts `aplicativos` for the logged-in company. It then reads `empresas` for `qtdusuarios` and counts `usuarios`. Each of those goes through `ExecutaSQLDataTable(sql, fconexaoap())` or the matching `fconexaoemp()` and `fconexaou()` connections, with no provider argument. The module and group lists for `PermissoesLote` are built the same way. The duplicate-company routine passes an explicit empty string where the provider goes. Every one of these connections points at a SQLite file, but nothing tells the helper so. It probably falls back to some other provider, fails, and returns null or an empty table. The surrounding code guards on `dt != null && dt.Rows.Count > 0` and quietly skips, which is why nothing errors and nothing shows.

The cause is the missing provider hint, not the SQL. The fix I want is to pass `"sqlite"` at each of these call sites. I don't want to change the helper's default. Other callers probably rely on that default for non-SQLite connections, and changing it globally is a much wider change than these screens need. Being explicit at the call site also matches what the connection functions actually return. I still need to check whether any sibling calls in these controllers hit the same `.db` files without the hint. I should fix those in the same pass rather than leave them for the next report.

The existing admin test hid the problem. It used the fixed name "emp1" and only checked that the page rendered the `<h1>Administração</h1>` heading and that `lblQtdEmpresasText` was non-null. A page with empty statistics passes that. I'll seed a fresh company from `Name("emp")` with `qtdusuarios` of '5', one `aplicativos` row and one `usuarios` row with an empty `multi`. Then I'll assert that `lblQtdAplicativosText` is "1" and that `limiteInnerText` reads "Restam 4 licenciamentos.". Both values only appear if the Empresas, Aplicativos and User queries really returned rows. Unique names keep the test independent of whatever other tests leave behind.

For duplication I'll post to `/Empresas/btnduplicar` with `txtNomeEmpresa` set to a seeded origin and `duplicarempresa` set to a new name. I'll assert that the JSON `success` flag is true, and print the body on failure so a broken run explains itself. Then I'll query each of the three databases for the new name. The copied `qtdusuarios`, the `modulo` and the `usuario` must all be there. The routine loops over tables and swaps in `usuarios` at index 3, so checking all three databases covers the special case as well as the plain ones.

For bulk permissions I'll call `PermissoesLote("")` directly on an admin-screened `UsuariosController` for a seeded company. The company has one `aplicativos` row with `modulo` 'vendas' and `lstgrupo` 'Comercial'. The view result should carry 'vendas' in `modulos_autl`, a list of `SelectListItem`, and 'Comercial' in `lstgrupo`, a `MultiSelectList`. Going through the controller rather than HTTP keeps the test focused on the data and off rendering.

Edge cases are mostly already handled. Company names are quote-doubled in the permissions queries and passed through `SqlTexto` in duplication, so random test names are harmless. The null guards remain, so a missing database file still degrades to empty output rather than throwing. That is what I want the tests to rule out for the normal case.